The async completion callbacks for the connection events (new transfer connection, transfer connection closed, new UI connection, UI connection closed) each repeat the same block. It ends the handler's call, catches any exception, and logs it at error level when error logging is on. The copies are identical, so any future change to the handling has to be made in every one of them. The wanted outcome is one place that holds this "end the call, log any failure" behaviour. Every callback should keep doing what it does today: an exception from a handler is logged and never rethrown on the pool thread, where it would end the program.

Today each of the four connection callbacks takes the delegate out of `ar.AsyncState`, checks it for null, and calls `EndInvoke(ar)` inside its own try/catch. The catch logs `ex.Message` and the exception through `_log.Error`, guarded by `_log.IsErrorEnabled`. The only thing that differs between them is the delegate type, which is why a single shared body is hard to write directly. `EndInvoke` is generated per delegate type, so I can't pass the handlers around as one common type and call `EndInvoke` on it without reflection or a cast to each type.

I plan a small private static helper that takes an `Action`, runs it, and owns the try/catch and the logging. Each callback then passes an anonymous delegate that calls its own typed `EndInvoke(ar)`. This keeps the calls strongly typed and avoids reflection, and each callback stays a few lines long. A static method works because `_log` is used from static context here, probably as a static logger field; that needs a quick check. The null check stays in each callback, so a missing or wrong `AsyncState` is still skipped without any log entry, as it is now. I'll put a doc comment on the helper explaining why exceptions are swallowed there, since that reason isn't obvious.

The other class with the Aborted, Stopped, Restarted, Deleted, file-transfer and file-decrypted callbacks has the same copies. It gets its own copy of the helper, because both sit in private scope. A test should raise an exception from a subscribed handler for each event and check two things: the exception is logged at error level, and the process keeps running. A normal handler should still complete without anything being logged.